In a multiple-lines section, each repeated line gets its own conditions and value maps pointing at that line. Today only the default position is moved to the current line. An English position given alongside it still points at the section's first line. With an English culture, every repeated line therefore reads the first line's data. Each line should read its own line in English too.

When the loop over lIndex expands a multiple_lines section, it splits the rcl attribute of each condition and value map on ':'. It then rewrites the first part to the current line index and keeps the column parts. Nothing touches rcl_en. When the schema is initialised with an English culture, that attribute is probably the one the reader uses. It keeps the line from the template, so every expanded copy looks at line 2 and the results repeat. The fix is to apply the same rewrite to rcl_en whenever it is present. The same holds for both the condition block and the value-map block.

I will walk over the element's attributes and pick out those named rcl or rcl_en. That treats both the same way and silently skips rcl_en where a schema leaves it out. Reading Attribute("rcl_en").Value directly would throw on null in that case. Like the current code, it assumes three colon-separated parts. The condition-name and cond suffixing stays as it is. A test should build a section with both attributes covering lines 2 to 4 and init with culture "en". It should check that the value maps give "1", "2", and null for a non-numeric third line, rather than repeating the first line's value.